The tilt steering in Player declares a throwaway local, `a`, just to hold -Input.acceleration.x*90 before passing it to Mathf.Lerp. This adds noise to a small block. The wanted outcome is the same steering behaviour, written more plainly so the yaw logic reads directly.

Right now the tilt branch moves the car sideways by Input.acceleration.x*Time.deltaTime*15. It then declares a float `a`, assigns it -Input.acceleration.x*90 on a separate line, lerps zRot toward `a` at Time.deltaTime*5, and applies -zRot/4 as the y rotation. The local is used once and adds nothing, and the comment above the Lerp already explains the -90 target. I'll pass the expression straight into Mathf.Lerp. I'm not pulling it into a named constant or helper, because the existing comment documents it well enough.

Behaviour must not change. Input.acceleration is read at the same point in the frame, so the target value is the same. The position update and the Quaternion.Euler call are untouched. The same kind of tidy-up is worth doing in Player_Object, where the crash-effect z offset and the body tilt values go through one-use locals. It needs no new test. A manual check should show that full tilt still gives roughly the 22.5 degree yaw the comment describes.